The ESPA protocol handler compares incoming bytes against bare hex literals such as 0x05, 0x01, 0x02, 0x1F, 0x03, 0x1E and 0x04. A reader has to already know that these are ENQ, SOH, STX, US, ETX, RS and EOT to follow the state machine, so it is hard to review and easy to get wrong. The serial communication class already gives these control characters names. The handler should use the same names throughout, so that the parsing logic reads like the protocol description. Its behaviour must not change in any way.

The handler runs a byte-driven state machine. HandlePreSelect answers an ENQ with an EOT and returns to IDLE. HandleSelectByte moves from MASTERPRESELECT to MASTERSELECT, or from PRESELECTED to SELECTED with an ACK, when ENQ arrives. HandleMessageByte collects bytes. It resets the BCC on SOH, goes back to IDLE on EOT, and switches to EXPECTING_BCC on ETX. The message parser walks None, Header, DataIdentifier and Data using SOH, STX, US, RS and ETX as delimiters. Every one of these tests is written as a raw hex literal. That is the whole problem: the logic is correct, but it is opaque. The same value 0x01 means "start of header" in two unrelated places, and nothing ties the two together.

The outgoing side already goes through serialCom, with SendEOT and SendACK. I expect SerialCom to expose named constants for the control characters, so I want to compare against those and not add local constants or an enum in this class. A second set of definitions would defeat the aim of having one place for the protocol bytes. Before switching, I still need to confirm that SerialCom really has ENQ, SOH, STX, US, ETX, RS and EOT. I also need to check that they hold exactly 0x05, 0x01, 0x02, 0x1F, 0x03, 0x1E and 0x04, and that they are accessible as static or const members. If any is missing or private, that has to be fixed in SerialCom rather than worked around here.

The type matters too. newByte is a byte. If the constants are const byte, or int constants with the same values, the equality checks still compile and behave the same. A typed enum would not compare directly, and it would need a cast, which I would rather avoid. The comments that mention "US (0x1F)" and RS can stay, because they explain the storage quirk rather than the value.

Nothing else in this file needs to move. The BCC XOR and the state transitions stay exactly as they are. A test should feed a full frame through the handler: ENQ for preselect and select, then SOH, a header, STX, identifier, US, data, RS, another identifier and field, ETX, the BCC, and EOT. It should then assert the same state transitions, the same ACK and EOT replies, the same BCC, and the same parsed Header and ESPAInfoData entries as before.